The message-display handlers in the Jam views name the cast notification payload `noth`, which is unclear to anyone reading them. Sibling handlers also cast the same object twice. Make these handlers clearer to read and maintain without changing what any message box shows.

In this handler the notification's `Obj` is cast with `as` to `BaseViewModel.NotifyInfoHelper` and stored in `noth`. It returns early if that is null, then switches on `nm.Notification` to call `Msg.ShowInfo`, `ShowWarning`, `ShowError` or `ShowException`, passing the helper's `Text` and, for exceptions, its `Exception`. The name `noth` says nothing to a reader. I'll rename it to `info` and touch nothing else: the null guard, the switch cases and the `default: return` all stay the same. The behaviour is unchanged, so a test only needs to confirm that each notification string still reaches the matching `Msg` call with the same text and exception.

The companion view has the same pattern, plus a pointless second `as` of `obj` into `noth`. It gets the same cleanup there, along with the `wndPadre` interop-helper rename. A few small view-model tidy-ups go in alongside.